The friend event filter throws when it shows a club rule (rule type 9) whose club name is shorter than five characters. The rule list should show such names in full, while longer names are still cut to five characters. This way the filter display does not break for short club names.

For rule type 9, the filter manager adds a "クラブ" label and then the club name from SkillData.clubTable, indexed by event_filter.rule_param. It cuts the name with Substring(0, 5). Substring throws when the length passed is greater than the string's length, so any club name under five characters makes building the rule list fail. The existing comment already notes this.

I'll cap the length at Mathf.Min(5, name.Length). Names of five or more characters still come out as the first five, and shorter names come out whole. An empty name gives an empty yellow entry and no exception. A null entry in clubTable would still throw, and probably needs a look. I'm leaving the neighbouring attribute case alone. A test should use names of length 3, 5 and 8, expecting the whole name, the whole name, and the first five characters.